Screens that configure Amazon SES outgoing mail servers need to offer the list of AWS regions and fall back to a default region when a server names none. Today the data layer gives no way to reach this. Code paths that send SMS through the Torrira SMS hub also have no per-client entry point on the data context. Both should be reachable from the data context in the same way as the other facades, so callers stop building these pieces themselves.

The data context exposes two kinds of facade. Static ones, such as QuestionnaireMetadata, are created lazily into private static fields. Client ones, such as MarketSight, are virtual properties cached in instance fields and built from this, and some, like MarketSight, also take state, contextInfo and session. The AWS region lookup has no client-specific state. It reads regions from the SDK through AwsService, and reads "AwsDefaultRegion" from application config, falling back to "us-east-1". So it belongs with the static facades: a static awsFacade field and an Aws property that uses the same null-coalescing lazy pattern. The SMS hub works differently. Its proxy needs state, contextInfo and session, just like MarketSight, so it becomes a virtual per-instance TorriraSmsHubFacade property. Making it virtual also lets tests override it.

The proxy's base URL comes from ConfigManager.ApplicationConfig.GetString("TorriraSmsHubApiUrl") at the moment the facade is first built. I fully qualify the name with global:: to avoid a clash with names inside the Evsano.Data namespace. If that setting is missing, the failure probably surfaces on first use, and I still need to check how GetString behaves with no default. The static lazy init is not thread-safe, but that matches the existing facades. A test should pin down that Aws and TorriraSmsHubFacade each return the same cached instance on repeated access. It should also check that GetDefaultRegion falls back to "us-east-1" when "AwsDefaultRegion" is not set.